The TuneIn streaming-service factory still declares its logger parameter as `CyreTro.Log.ILog` and keeps its own `meldaTo` alias for that namespace. Other services, such as Tidal and the new Qobuz and Airable endpoints, now use `meldaTo.ILog` as the shared name. TuneIn should follow that convention so the logging type is named the same way everywhere and builds cleanly alongside them.

Today this file declares `using meldaTo = CyreTro.Log;` at the top. Yet `StreamingServiceTuneIn.Create` spells out `CyreTro.Log.ILog` in full, so the alias serves no purpose here. The new Qobuz endpoint uses `meldaTo.ILog` with no local alias, and the Airable endpoint does `using meldaTo;` as if it were a namespace. So `meldaTo` is probably now available project-wide, either as a real namespace or as a global alias. A file-local alias with the same name would then be redundant at best, and it could well clash. The Tidal factory has the same pattern, so I am changing both the same way: drop the local alias and declare the parameter as `meldaTo.ILog`.

I am not keeping the long `CyreTro.Log.ILog` form because it may no longer be the right name, and it breaks the shared convention. One thing still needs checking: whether `meldaTo.ILog` is the same type callers already pass. If it is not, every caller of `Create` has to change too. A build of the whole solution is the main test. A test that constructs the TuneIn service through `Create` with a logger would confirm the signature still accepts the logger callers use.